In the preset value validation of ConfigPresetPreview, the local names are confusing. The double caught by the NaN/infinity check is called `converted`, and the serializer round-trip result is called `converted2`. The behaviour should stay exactly the same, but the names should say what each value is so the check reads clearly.

The validation runs in two stages. First, a pattern match binds the value as `converted` when it is a double and rejects NaN or infinity. The float branch beside it already uses the clearer name `single`. Second, the value goes through TomlTypeConverter.ConvertToString and back through ConvertToValue. The result is stored in `converted2` and compared with Equals, and a mismatch throws the Invalid fault. `converted` is not a conversion at all; it is the same value with a double type. Because that name was taken, the real conversion result ended up as `converted2`, which hides what it holds.

I'll rename the pattern variable to `doubleValue` and the round-trip result to `roundTripped`. Both are locals, so nothing outside this method is affected. The conditions, the order of checks and the fault messages all stay the same. Existing tests for NaN, infinity and non-round-tripping values should pass unchanged. No new test is needed.